The mission test does not exercise the game as the scene builds it. It makes its own mission rows and score stars and sets mission 1's award by hand. It fakes mission 2 as a copy of mission 1, turns on the complete panel's time stop itself, and starts a mission by calling the item's method instead of tapping its button. Because of this it passes even when the real mission list, buttons or mission data are broken. I want the test to run on the booted scene as players get it, start missions through their buttons, and also check that mission 2 teaches the guard's shield and light on the first hit.

Today `MissionTests` carries two helpers, `Stars` and `MissionItem`, that add three `TwoStateItem` children to a row and create `UIMissionItem` entries under `PanelMissions.MissionBlockGrids`. The main test boots the game and then patches the scene before it plays. It sets `Award = 5` on `missions_1`'s `MissionConfig`, instantiates that object again as `missions_2`, creates three mission items, gives the complete panel its stars, and sets `UseTimeStop` on `PanelMissionComplete`. It then starts the first mission with `StartTheMission()`. The test is checking its own scaffolding more than the game.

The scene builder is moving to build the menu's content itself: the upgrade and research rows, and a page of ten mission items. Each item gets filled, gets three score pips, and has `StartTheMission` wired to its button's click. The complete panel's star row is built as well. The tutorial controller now also holds the `Mission2SelfProtection` and `Mission2Led` masks. With that in place, the test's own construction would duplicate what the scene already holds, or conflict with it. So the helpers go. The test collects the items with `GetComponentsInChildren<UIMissionItem>(true)` on the grid. I keep `StarsOn`, since the assertions still count lit stars.

I start the first mission with `Btn.onClick.Invoke()` rather than the method. That way the listener the scene attaches is part of what is tested, and a missing wire-up would fail here. The interactable checks before the click stay the same: only the first item is open at the start.

Dropping the clone of mission 1 means mission 2 now runs with its real data, so I can test what makes it different. After the mission starts, I hit the player once with `OnHit((Enemy)null)` and run about 1.2 seconds, since the tutorial probably shows after a short delay. I then assert that both mission-2 masks are active and call `TutorialCtrl.CloseAll()` before clearing, so no mask stays open over the rest of the flow.

That hit changes the expected stars. Before, the copied mission 2 was cleared without damage and showed three stars. Now it takes one hit, like mission 1, and I expect two stars. There are now ten items instead of three, so the final star check takes the first three. The third item should still become interactable. The total star counts of 7 after mission 1 and 14 after mission 2 stay as they are. Since I no longer force mission 1's award, these totals have to come from the scene's own mission configs, and that needs checking. I also no longer set `UseTimeStop` by hand. Whether the complete panel still stops the finished battle then depends on how the scene configures it, and that needs a look too.

The test should pin down several things: only the first mission button is usable at the start; tapping it runs mission 1; clearing it opens mission 2; mission 2 shows both tutorial masks after a first hit; the list shows 2, 2, 0 stars with the third mission unlocked; the star total grows to 14; and no engine errors are logged. The `ItemTests` in this project are moving the same way, from hand-built fixtures to the booted scene.